The generic query tests for the access layer check workspace listings but never check that a condition filters rows on a numeric attribute. The tests should prove that a comparison such as a document size above a threshold returns only the matching document. That keeps numeric filtering correct across the database backends.

Today the test creates a workspace and checks genericGet on WORKSPACE. It asserts the first row's Id, that the row map has two entries, and that two workspaces come back. It then checks that USERS and an injected column name throw IllegalArgumentException. No case passes a condition. The settings now point at a PostgreSQL server in a per-directory schema, so comparisons run against a real typed column. I want to confirm that "RichAtt:Document_Size" with ">" and "5" is compared as a number. A text comparison would not reliably give the same answer.

I'll create two documents in the same workspace with CreateDoc, one of size 10 and one of size 2. I'll query DOCUMENT with the condition, requesting the DID column. Then I'll assert through the existing Values helper that exactly the big document's id comes back under "RichAtt:Document_ID". The small one sits below the threshold, so the test pins down both inclusion and exclusion. I'll put this before the error-case assertions so the existing checks still run afterwards.